The ScrollView class is hard to follow because most of its local variables carry meaningless names such as vector, vector2 through vector6, num, rect, rect2 and gameObject. This affects the gizmo drawing, the limit and fit-to-bounds calculations, the clipping camera setup, the clipping-rect math and the drag handling. To see what each value means, a reader has to trace it back to where it is computed. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so the class becomes easier to review and change without any risk to scrolling.

Right now ScrollView relies on positional names for almost every temporary value. In ScrollToFitBounds, vector and vector2 are the transformed corners of the bounds. vector3 and vector4 are their componentwise min and max. vector5 and vector6 are those same extremes measured relative to scrollCurPos. The loop that follows compares vector6 against scaledViewSize and vector5 against zero. The logic itself is fine, but you can only check it after decoding which number means which. CalculateClippingRect and the drag handler have the same problem, and there the pairs of vectors are screen points, world points and a local delta.

The cause is naming, not logic, so the fix is a rename and nothing else. I will leave every expression, operand order and condition as it is. In particular the negated comparisons, such as !(dragFraction > deadZone) and the !(a == b) checks in the change-detection condition, stay as they are. Turning them into their "simplified" forms would be a behaviour question for NaN values, and it has no place in a pure rename. For the same reason I will not fold ScrollToFitBounds' Min/Max pair into a shared helper with AutoCalculateLimits, even though both transform bounds corners the same way. That would be a refactor with its own risk. For now, consistent names such as minCorner and maxCorner in both methods make the similarity visible.

I want names that describe the role of each value rather than its type. In the gizmo these are size and halfSize. In the corner transforms they are minCorner and maxCorner, with localMin and localMax once they are ordered. The offsets from the current scroll position become nearEdge and farEdge. For the clipping rect I will use screenOrigin, screenFarCorner, screenMin and screenMax, and scrollViewport and guiViewport for the clamped rects. The values derived from these are clippedCenter and centerWorldPos. In drag handling I will use dragOffset, dragFraction, prevWorldPos, curWorldPos and localDelta. In the touch-up path, gameObject becomes hitObject, and in the camera setup it becomes cameraObject. Renaming those two also stops the locals from shadowing the inherited gameObject property, which was a quiet source of confusion.

There are a few edge cases to watch. One is that minCorner and maxCorner are not guaranteed to be ordered after the matrix transform, because rotation or a negative scale can swap them. That is exactly why Vector3.Min and Vector3.Max follow, and the names should not suggest otherwise once localMin and localMax exist. Another is that each name must be unique within its method scope. In the drag method, for example, the earlier dragOffset block and the later world-position block share one body. Every occurrence of an old name has to be replaced, and the compiler will not catch a leftover gameObject, because it resolves to the inherited property. The indexed assignments such as localDelta[i] = localDelta[i] * 0.5f still act on a struct-typed local, so they behave as before.

Nothing outside this class should need to change, because only locals are touched and no field, method or message name changes. SendMessage strings like "OnFingerUp" stay the same. The existing comments already describe the math, and I keep them as they are.

A test should pin down unchanged behaviour. Given fixed bounds, view size and a fixed scroll position, ScrollToFitBounds should produce the same scrollTargetPos in both the overshoot case and the undershoot case. A simulated drag should give the same scrollCurPos and scrollVel both inside and outside the limits. CalculateClippingRect should give the same pixelRect, orthographicSize and camera position for a fixed GUI camera setup. Comparing these against values captured before the rename would confirm that the edit is purely cosmetic.